The bend tool does not take part in cancel-click handling the way other click tools can, so a cancel click may not end it cleanly. When the tool is enabled, a single curve that is already selected must still be ready to drag without another click.

BendHandler derives from AbstractPointClickInteractionHandler and implements IThreePointArcLikeTool, ICustomRender and IHasSnapProviders, but not ICancelClickInteractionHandler. Whatever dispatches cancel clicks probably looks for that interface, so the bend tool is passed over. I will add the interface to the class declaration. I still need to check which members it requires and whether the base class already provides them. If it does not, I have to add cancel behaviour that drops the current bend and its selection.

When the tool is enabled with a CurrentContext.SingleSelection, it currently calls GetNativeEval<IEvaluation> directly on Window.RootContext. That lookup is probably no longer reachable there, so I will call NativeContextHelper.GetNativeEval with the root context as its first argument. The rest of that branch stays as it is. A test should check two things: enabling the tool with one curve selected still gives a non-null selection ready to drag, and a cancel click ends the interaction.